The base app service's helper for reading the device IMEI from the request header is misspelled as "GetImie", and the services that call it repeat that typo. It also keeps an unused field and a needlessly roundabout body. Rename it to the correct spelling everywhere and tidy it, with no change in behaviour.

Right now ScheduleAppBaseService has a private _httpContextAccessor field that nothing uses. The lazily resolved httpContextAccessor property is what the code actually reads. GetImie pulls HttpContext into a local, casts the "Imei" header value to string, and returns it. CheckUser compares the imei it is given against GetImie(). I'm correcting the spelling to GetImei, dropping the dead field, and returning the header straight from the accessor, since the StringValues-to-string conversion does the same job as the explicit cast. The header lookup and the way a missing header behaves stay the same.

This is a public method on an abstract base, so every derived caller breaks at compile time. I need to update WorkItemAppService, where it sets workItem.Imei, and each call in the schedules service. Other subclasses still need a search. There is no new logic to test. The existing CheckUser and IMEI-filtering paths only need to build and return the same header value.